The back-button coverage tests `BackTracker` against a throwaway receiver object, so nothing shows that Escape really takes a player back out of a hangar screen. Meanwhile, the mission-card highlight check repeats a whole hangar setup just to change the level. I want the hangar tests to show that Escape from the leaderboard fires the back event once and returns to the bottom bar, with less duplicated setup.

Right now the only Escape check builds a bare GameObject with `BackTracker` and a private `BackReceiver`, then counts the `OnBackClick` message. That shows the message is sent, but not that any real screen listens to it. I'll move the check into `HangarTests`. The test starts the hangar and opens the leaderboard through `HungarTopBar.Leaderboard()`. It steps once, presses Escape, and steps twice, probably because input is read in one frame and the screen switch lands in the next. Then it asserts that the static `OnBackClick` fired exactly once and that `ScreenController.GetCurrentScreen()` is a `HungarBottomBar`. The handler is static, so it must be removed in a finally block, or it leaks into later tests. Once this test exists, the old synthetic one in `FirstJobsTests` and its helper class can go.

`HighlightMarksTheFirstCardBelowLevelThree` repeats the hangar startup only to run at level 2. I'll fold it into the end of the preceding mission-card test. That test sets `StaticData.PlayerParams.Level` to 2, calls `ShowDM()` again, and asserts that `QuadWaveSelect` sits under `cards[0]`. This only holds if `ShowDM` reuses the existing card objects rather than rebuilding them, so that still needs a look.